The test project has two private copies of a helper that runs the Windows Forms message loop for a set time. One of them can also stop early when a condition is met. The copies have drifted apart in their sleep interval and in what they support. I want one shared message-pump helper that every UI test uses, so that waiting behaves the same across test classes.

In the gallery test class, a private static Pump(int ms, Func<bool> done = null) calls Application.DoEvents every 5 ms until the time runs out or done returns true. The update-check test relies on that early exit: it waits up to 20000 ms for GetInfoThread to stop being busy and for toolStripNewVersion to become visible. The controls test class has its own Pump(int milliseconds), which sleeps 10 ms per loop and has no stop condition. The two copies are duplicates that have already drifted. I'll move the fuller version into the shared Dialogs static class, next to the All and Find helpers. It keeps the optional done predicate so the 20 s wait still ends early, and it fully qualifies System.Threading.Thread so the helper does not depend on a Thread using there.

Then both private copies go, and every call site switches to Dialogs.Pump: teardown, Open, the update-check wait, and the grid and preset-drop-down waits. The controls test now sleeps 5 ms per loop instead of 10, which only makes the loop a little busier. Its durations stay the same. The test for the preset drop-down still depends on the SizeChanged guard closing the drop-down so that the pump terminates. Each class may have a leftover using System.Threading that is probably now unused, which is worth a look. Existing tests cover this helper, so no new test is needed. They should still pass, with the 20000 ms wait ending as soon as its condition holds.